When callers cannot tell whether a watched folder exists, they currently have to guess yes or no. An unknown answer should be accepted. Only a folder known to be missing should get an empty list. An unknown folder should be listed and watched as normal, so dictations are not hidden by mistake.

Today addWatchedFolder and addWatchedWebDriveFolder take a plain bool doesFolderExist and pass it straight to addFolder, together with the isWebDrive flag. Per the summary, a folder that does not exist gets an empty list. A caller whose existence check cannot decide, for example because the location is unreachable for a moment, has no way to say "unknown". If it passes false, a folder that may be full of dictations shows up empty.

I am making the two entry points take bool? and leaving addFolder with its plain bool. Mapping "doesFolderExist != false" means only an explicit false takes the empty-list path, and null counts as existing. I prefer this to widening addFolder, because it keeps the tri-state at the boundary and leaves the listing and watching logic alone. The callers in other files will probably need updating where they can now pass null. A test should check that null lists and watches the folder just like true, while false still gives an empty list, for both the local and the web drive variants.